The plan routine enums use mismatched names for the same ideas: "no set time" is Anytime in one place and WhenNeeded in another, with EveryDay and Optional elsewhere. We want one consistent set of member names so the draft routine defaults and the routine rules agree.

`PlanDraftRoutineDto` initialises `PreferredTime` to `MyPlanPreferredTime.Anytime` and `Days` to `MyPlanDaysOfWeek.EveryDay`. Those initialisers exist so that JSON that leaves the fields out yields "anytime on every day" rather than the enums' zero members. Meanwhile `PlanRoutineRules` and `PlanRoutineGauge` call the same no-set-time idea `WhenNeeded`, and the gauge demotes a former must-do to `Optional`. The enum members are being renamed to `AsNeeded`, `Daily` and `NiceToHave`, so every reference has to follow. Here that means only the two defaults. The meaning stays "anytime on every day", so the summary comment can stay as it is. `Priority` still has no initialiser and keeps falling to the zero member.

If drafts are read or stored by member name rather than by value, older JSON carrying the old names may stop binding. That still needs a look. A test should deserialise a draft routine with `PreferredTime` and `Days` omitted and check that it gets `AsNeeded` and `Daily`.